The BaseContentItem script carries small bits of redundant code: a `.gameObject` call on something used as a GameObject, a throwaway local used only to reach a component, and a stray double semicolon. Tidy these so the code reads cleanly. Behaviour must stay exactly the same. This is part of a wider cleanup pass.

In BaseContentItem, the font branch calls `m_scaleBtnObj.gameObject.SetActive(false)`. Its neighbour calls SetActive on a component's `.gameObject`, so `m_scaleBtnObj` is probably already a GameObject and the extra hop does nothing; I still need to confirm its declared type. The widget lookup copies `contentTexture.gameObject` into `kobj` only to call GetComponent<UIWidget>() on it. Calling GetComponent straight on `contentTexture` gives the same result, since a component's GetComponent looks at the same GameObject. The per-frame restore writes `interactable = true; ;`, and the empty statement is noise.

I'm keeping this to pure simplification. It matches the same pass in MainUI, GlobalFunc, UIIconMgr and BaseItemList. The null check on `widget` stays as it is. Nothing else needs to change with it. No new test is needed. A quick check should confirm that font items still hide the scale button, and that drag and collider still come back when the item is selected and not rotating or pinching.